The existing tests for GuiController only check the settings panel and pausing. The rest of the controller's behaviour is untested: the in-level HUD (time and mission bonuses, total coins, the enemies-killed counter, the countdown timer and its red warning), the navigation buttons (restart, menu, dog selection, next level), and the watch-video reward. I want tests that drive these through the example scene the way a player would. Then a regression in scoring, level flow or the ad reward shows up before it reaches players. No production code should change.

Right now the test class plays GuiController through the example scene using Program.LoadLevel and Program.Step. The existing case covers pausing and the settings panel: it checks Time.timeScale and that SettingPanel hides after a wait. The engine's state is static, so parallelisation is already off for the assembly, and each new test has to start with Program.LoadLevel so it gets a fresh level. I'm only adding tests, so the job is to pick behaviours worth pinning and set up the static inputs the controller reads.

For the HUD I set the static inputs directly: MissionComplete.timeBonus, MissionComplete.missionCompleteBonus, PlayerPrefs "TotalCoins" and GameController.timeCount. I also deactivate three objects tagged "Flash" so the kill count moves. A "wait 0" step should let Update run once. After it I expect the texts to read the raw numbers and the enemies text to read "10/3". That assumes the scene holds ten Flash enemies and formats the counter as total over killed, which I still need to confirm against the scene. The timer is where bugs are most likely. 125.7 seconds should truncate to "02:05". 615 should give "10:15", which checks that minutes above nine aren't clipped. 9 should give "00:09" in red. I also assert the colour is not red at 125.7, so the red state has to come from the threshold and isn't stuck on.

For navigation, Restart after Pause must build a new GuiController and put timeScale back to 1, because a paused restart that leaves time frozen is the classic failure. Menu from a game-over state should return the scene name "Menu", clear SliderController.dogSelection and show the loading panel. DogSelection after mission complete should go to Menu with dogSelection set to true, and PlayerSelection_Script.loadedLevelName should record "Menu". Next from level 3 should write 4 to "SelectLevel" and show the old level's loading panel before a new controller appears. I set GuiController.missionComplete and step "wait 0" then "wait 1", probably so the completion panel is active before the buttons are pressed. Part of that is inference and needs checking.

For the ad reward I use the fake Advertisement in the test project, with its result and ready fields. A skipped ad should change nothing: the watch-video button stays up and the congratulations panel stays hidden. A failed ad hides the button and shows the congratulations panel, but ammo must stay unchanged. Only a finished ad adds 30 to GuiController.gunAmmo. Failed and finished look the same on screen, so the ammo checks are what tell them apart.

When the ad isn't ready and the game is paused, pressing WatchVideo should leave the button visible. I flip ready back after a "wait 2". The intent is that the button hides itself once an ad becomes available, but as written the last assertion comes right after setting ready with no step in between. So it probably checks that the button was already hidden during the wait, not that it reacts to the change. I need to look at how the controller polls before relying on that.

Because Advertisement.ready is static, a test that leaves it false would break later tests. That's why it is restored at the end. The same care applies to SelectLevel and the coin PlayerPrefs, and whether Program.LoadLevel resets them needs checking. Beyond that, no other file needs to change.